When a mission's operation tabs are cleared, only the first operation's tab gets removed and the rest stay on screen. Clearing the info boxes destroys their objects but leaves dead entries in the list. Both should be fully cleaned up so later UI updates don't see leftover tabs or stale entries.

RemoveOperationTabs runs from 0 to mission.operations.Count but always passes mission.operations[0] to RemoveOperationTab. It captures iEnd once and reads the list by index. That suggests RemoveOperationTab removes only the UI tab and does not shrink mission.operations, though I still need to confirm that. If so, the first operation's tab is removed repeatedly and every other tab is left behind. Indexing with i visits each operation once. If RemoveOperationTab did remove the operation from the list, [0] would have been correct, so checking that is the key point.

In the info box cleanup, each entry's component and its gameObject are destroyed, but the entry stays in infoBoxes. Later code then iterates destroyed references. Removing entry i right after destroying it keeps the list in step. This is only sound if the loop walks from the end toward index 0, so I need to check the loop header. A test should clear a mission with several operations and expect no tabs to remain, and should check that infoBoxes is empty after the cleanup.